Comments where generators compute mapPick claim how the crop method's random mode maps 1–4 to map1 or map2. That mapping belongs to the crop methods and is restated at many call sites, where it can drift and mislead. The comments should state only what the call site guarantees.

At this call site, mapPick comes from rndPattern.Next(1, 5), so it is 1 to 4 because the upper bound is exclusive. The comment then says that in CropP2001's random mode, 1 or 3 crops map1 and 2 or 4 crops map2. That is a claim about CropP2001's internals, and the same kind of sentence is repeated for CropP1001, CropT2006, CropT2013, CropT3004 and CropT3007 in other generators. Nothing at the call site enforces it. If any of those methods treat the value differently, or change later, these comments become wrong in many places at once, and I can't vouch for each copy without reading every crop method.

I keep the part that the call site itself proves, the 1-to-4 range, and drop the mapping sentence everywhere it appears, so the generators stay consistent with each other. Anything worth saying about how mapPick selects a map probably belongs on the crop methods, which still needs a look. I'm not moving it there in this pass. The change touches comments only, so behaviour is unchanged and no test is affected.